When a register's device settings row has a key that differs from the register's ID, saving its settings more than once loses track of that row. Later edits, such as a new server address, are not returned for that register. Repeated saves should keep updating the same row.

In this test, `dao.Update` saves the device settings passed through `doa.DeviceSettings`, and `GetServerAddress` reads a register's address back by `RegisterID`. The case I care about is a register added after the others, here Number 3 with description "Side", whose settings row key probably does not match its ID. The likely fault is that the first save ties the row to one key and a later save looks it up by the other. That would insert a second row or orphan the original, so the read-back returns a stale address. I still need to confirm which lookup in the data layer goes wrong.

The regression test adds that register and takes its entry from `DeviceSettingsList`. It sets the address and calls `Update` twice with no change, which is the step that would create a duplicate. It then changes the address and saves once more. The test must assert that `GetServerAddress` for `side.RegisterID` returns the latest value, "127.0.0.4", not the earlier "127.0.0.3".